A new player for the third A/B test gets marked as assigned but is never put into a case, so every player keeps the default values. They should be drawn by weight into one of the enabled cases in the remote "ab_tests" settings. If no case is enabled, the defaults stay.

Right now SetAllvariables only sets setABTest to true. The player is saved as assigned and never gets a case, so the popupAfterRV and rvADIcon flags from the remote config have no effect. ABTest_Save already draws its groups by weight, and I want this test to behave the same way. Each entry except DefaultValues has the form [enabled, weight, popupAfterRV, rvADIcon]. I add one ticket per weight unit for each enabled case and pick one ticket with Random.Range. Weights of 1 and 3 then give chances of 1/4 and 3/4.

A case that is disabled or has weight 0 gets no tickets. If the list of tickets is empty, I skip the draw and the defaults stay. "Reference" goes to SetCaseReference and every other name goes to SetCases. I should probably confirm that both handle the case name the same way.

Tests should check three things. An enabled weighted case such as Popup is drawn over disabled ones and is saved as caseName. Reference takes the default values and does not show rvBonusPanel. With no enabled case, both flags stay false and caseName is empty.